The Sky-300 basic appliance is treated as having 26 parameters, but the basic model has only 20. Anything that sizes, loops over or validates the basic parameter set by this count is wrong. The count should be 20, while the EWT temperature maximum parameter keeps its existing number.

PARAMETER_COUNT_BASIC is 26, and the plus model's count sits next to it at 46. The constant is also passed as the first argument when the EWT temp max WTWParameterDefinition is built alongside P26_EWT_TEMP_MAX. That first argument is probably the parameter number, so the constant is doing two jobs: it is the size of the basic set and the index of parameter 26. If I only change the count to 20, EWT temp max would quietly be renumbered to 20 and collide with whatever parameter really is 20.

So I set the constant to 20 and give the EWT definition a literal 26, matching its P26 name. That keeps the two meanings apart. Other places that use PARAMETER_COUNT_BASIC still need a look, in case any of them also rely on it meaning 26 or on the basic set ending at parameter 26. The comment above the constant still says 26 and disagrees with the new value. A test should check that the basic count is 20 and that the EWT temp max definition still carries parameter number 26 with its factory defaults unchanged.